Cache entries whose body is stored in a separate external file cannot be read. The address decoder treats type 1 as the external-file type, but external-file addresses carry type 0 in bits 28-30. It should map type-0 addresses to their f_ files so those bodies load.

The decoder first rejects any address whose top bit is clear. It then takes the type from bits 28-30. Only when that type is 1 does it build an f_ path from the low 28 bits, formatted as at least six hex digits, and read the file. Types 2 to 4 index BlockSizes[type - 1]. In this format, type 0 is the external file and type 1 is the rankings file. So a real external address such as 0x80000012 never reaches the file branch, and 0x9-prefixed addresses are wrongly sent to an f_ file. I plan to change the check to type == 0 and correct the comment and its worked example. I am not adding a separate case for type 1. What happens to it after the file branch still needs a look. At the least it must not go through BlockSizes as a block type.

The test fixture writes body addresses as 0x90000000 | (i + 1). That fits the old wrong mapping, so it has to become 0x80000000 | (i + 1). A test should confirm three things: a 0x8-prefixed address reads its f_ file, a missing file yields null, and the read stops at the stream size.